The WorkOrder view class doesn't wire its members to the right interfaces. ViewName claims to implement IClsDataDefinition.ViewName, and GetMetaProperties is a plain public function that satisfies no interface member. The view should fulfil both its IClsDatabaseView and IClsDataDefinition contracts so that code working through those interfaces finds its name and metadata. That way it matches the other schema views.

Today the view's ViewName property declares Implements IClsDataDefinition.ViewName. Across the sibling views being updated, the view name belongs to IClsDatabaseView.ViewName, and IClsDataDefinition uses TableOrViewName and DataFields instead. That clause probably points at a member that no longer exists, or at the wrong one. GetMetaProperties builds a MetaSchemaProperties tagged with the "WorkOrder" action class, but it has no Implements clause. VB won't tie it to IClsDataDefinition.GetMetaProperties by name alone, so calls through the interface never reach it.

I'll retarget ViewName to IClsDatabaseView.ViewName and add Implements Utilities.IClsDataDefinition.GetMetaProperties to the function, the same as the other views. The doc comment says TableOrViewName returns the same constant. Whether that member already satisfies IClsDataDefinition.TableOrViewName and whether a fields property covers DataFields still needs a look, so the class compiles against both interfaces. A test should cast the view to each interface and check that the name matches ViewNameShared and that ActionClass contains "WorkOrder".